In the device settings dialog, options that are already enabled on the unit when the dialog opens cannot be switched off from it. The IC card, version display, AGC, ANC and AFC boxes show as ticked after loading, but unticking them sends no off command, so the unit keeps the setting while the dialog shows it as off. Unticking a box that loaded ticked should turn the feature off on the unit. Separately, checking the connection should not crash when the client at the host's index cannot be found.

At load the dialog fills its checkboxes from host and only then calls RegisteredEvent, so setting the stored values sends nothing back to the unit. That ordering is right and I am keeping it. The side effect is that the on flags IsIcCard, IsShow, IsSelcetAGC, IsSelcetANC and IsSelcetAFC stay false, because only the handlers set them when the dialog itself sends an on command. The uncheck paths, such as the IC card one that checks IsIcCard == true before sending the off command, then treat a box that was ticked at load as never turned on, and nothing goes out.

I could drop the flag guard on the off paths. That would send off codes for boxes the unit never had on. Instead I will set each flag from its box's Checked state just before RegisteredEvent. That still sends nothing during load, and the flags then match what the unit reported. The comments that describe the old behaviour need updating: the one before RegisteredEvent, the IC card uncheck comment, and the AgnfC note about the 1/2, 3/4 and 5/6 on/off code pairs. Any other handler that reads these flags probably needs a look to confirm the new starting values are fine there.

IsConnection dereferences the result of GetClientByIdx(host.clientIndex) directly. A null-conditional on that call returns false when the lookup fails instead of throwing. A test should load with each box ticked, untick it, and expect exactly one off command. Loading should send nothing. A box loaded unticked and then ticked should still send its on code. IsConnection should return false when no client exists at that index.